The check-result test only inspects the problem list grid's data source, so it would still pass if the grid showed the wrong columns or no rows. It should also confirm that users see the three expected columns, in order, and both problem rows.

Today the test finds the grid "m_GridProblemList" inline, casts its DataSource to an IList and reads each row's MoveCount and AngleDeviation. It asserts two rows, two moves each, and angles of 30 and 40. None of that proves the control renders anything: a binding that produces no columns, or columns with the wrong captions, would go unnoticed. So I keep the grid in a local, reuse it for the data-source rows, and also assert what the control displays.

The test should pin the headers exactly and in order: "Moves", "Deviation angle", "Path length". It should also check that the grid's own row count is 2, matching the data source. The column and row access goes through Columns cast to DataGridViewColumn and through Rows. I still need to confirm the grid type that Find returns actually exposes those members in that shape; otherwise the cast fails at run time or the code does not compile. The existing move and angle assertions stay as they are.